The test helpers declare the stub entry points (window info, message box, DC creation and recording, proc handle) as living in user32.dll and gdi32.dll. Those names point at the real Windows libraries rather than the test stub library. The new plot-model drawing tests need these calls to reach the stubs so they can record and assert what gets drawn.

Right now the Native helper class sends stub_window_info, stub_message_box and stub_proc_handle to "user32.dll", and stub_create_dc and stub_dc_record to "gdi32.dll". These are stub_-prefixed functions, so they belong to the test stub library, not the real Windows libraries. The plot tests use stub_create_dc and Native.Record, which calls stub_dc_record, to capture output such as the SetTextAlign/SetTextColor/TextOut sequence. With the current names, that probably fails to resolve or binds to the wrong module. I'll point all five declarations at a single "win32" library name, with no extension, so the loader can resolve it on each platform.

I'm leaving the signatures alone and changing only the library name. I still need to check that the stub library builds and ships under that name next to the test assembly. The tests should pin down that a fresh DC records nothing and that each drawing call shows up in order in Native.Record.